The quoting form throws "don't find this field" when saving quote values onto an opportunity. FindMutableField searches the product field descriptors, but the fields it is asked for are opportunity fields. The lookup should find them among the opportunity's own fields so quote data saves. Separately, when an opportunity has no products the form should warn and close, with no further work after closing.

FindMutableField looks a name up in application.ActFramework.Opportunities.GetProductFieldDescriptors() and throws if nothing matches. Its callers, such as SaveOpportunityFields, pass names from GetString(502), 358, 418 and 554 and then write values onto the opportunity object itself, so those are opportunity fields, not product fields. The lookup searches the wrong set and can fail. I will switch the search to GetMutableEntityFieldDescriptors() and keep the exact-Name match and the throw. A missing field should still fail loudly rather than be skipped. I will also fix the summary comment so it describes the correct set of fields.

In the no-products branch, the code shows a MessageBox, calls Close(), then calls ComputeTotal() before returning. Totalling after the form is told to close makes no sense, so I will drop that call and return right after Close(). A test should save quote fields on an opportunity and confirm each value lands, and should check that an opportunity with no products warns and closes cleanly.